The Import helper tests only ever feed PNML through the project's own reader helpers, XmlStringReader and XmlFileReader. Nothing confirms that Import also accepts a plain reader a caller makes themselves, such as one from XmlReader.Create. Users who build their own readers need that case covered so it cannot break unnoticed.

The test builds a string that begins with whitespace and a newline and then the XML declaration. It checks that XmlStringReader with True yields a net with place "p" and that with False Import returns Nothing. It then checks the same pair for XmlFileReader. So the flag probably controls whether leading whitespace before the declaration is tolerated. What is missing is a check that Import also works when given an ordinary reader built directly with XmlReader.Create over a StringReader.

I add that case in the same test, next to the existing string checks, and reuse the same content. I pass content.Trim, because a standard reader would probably reject whitespace before the declaration, and this case is meant to test plain reader acceptance, not that tolerance. The assertion should pin that NetElementByID("p") is found, just as the other positive cases do. The converter's stdout comment is only being reworded and needs nothing further here.